In BonusManager, the spawnText method keeps the freshly instantiated splash text object in a variable named temp. The name says nothing about what the object is. The variable should get a descriptive name so the method is easier to read, with no change in behavior.

spawnText instantiates a copy of MoneyText's GameObject and stores it in a local called temp. It then sets the SplashText component's moneyman and num fields and reparents the copy under parent's parent. It also places the copy at parent's sibling index, so it draws just before parent, and sets its localPosition. The name temp suggests a throwaway value, but this object is the visible splash text that stays in the scene. Anyone reading the method has to work that out for themselves. I want to rename it to newText.

The local is only used inside this method, so the rename touches nothing outside it and no other files need to change. I am leaving the repeated GetComponent calls and the direct assignment to transform.parent as they are. Changing those would go beyond a pure rename. Because behavior stays the same, there is nothing new for a test to check. The existing spawning, ordering and positioning of the text should still work exactly as before.